The test that checks paging of the FM receipt and event-log views, and hiding of receipts, is hard to read. Each view depends on global selector values carried over from earlier blocks: the source selector is never set for the first views, and the type selector is only set partway through. So it is unclear which source, type, selection and page each check covers. I want every view in this test to state all four selectors and its expected page and entry counts in one place. The test should check exactly the same things as before, so it is easier to extend and review.

The test resets the global state, loads the test memory into the port link, and then opens a `CardReader` on "COM7" several times. Before each open it changes only some of the `GlobalVar` fields. It first sets `FMEJ_Bill_Event_State` to 1 and loops over three pages: index 0 expects 2 entries, index 2 expects 1, index 3 expects 0, with 3 pages throughout. Then it switches `FMEJ_Type_Bill_State` to 1 and the selection to 5 and expects 2 pages and 2 entries. Finally it sets `FMEJState` to 1, the type back to 0 and the selection to 2, and expects 0 pages and 6 entries. Hiding receipts then drops the count to 2. The source and type for the first views are whatever `ResetGlobalVar` leaves behind, probably 0. A reader has to track that state by hand.

I'll add a private static helper that takes source, type, selection, page, expected pages and expected entries. It sets `FMEJState`, `FMEJ_Type_Bill_State`, `FMEJ_Bill_Event_State` and `SelectedIndexOfFmEntry`, constructs the reader, asserts `NumberOfFmEntries` and `NumerOfEntries`, and returns the reader. Because it always sets all four selectors, each call reads as one complete row. The first three views now say explicitly that source and type are 0, where before they relied on the reset. I'm choosing this over keeping the loop with a wider array, because a plain call per view is shorter and puts the expected values next to their inputs.

Returning the reader matters for the last view. The caller keeps it in a `using` block to call `ShowHideRecEntries(false)` and assert 2 entries. The other views are disposed at once, so the port is released before the next open, just as the nested `using` blocks did before.

Nothing outside this test needs to change. The expected values stay identical: (0,0,1,0)→3/2, (0,0,1,2)→3/1, (0,0,1,3)→3/0, (0,1,5,0)→2/2, (1,0,2,0)→0/6, then 2 after hiding receipts. The test should still cover paging at the last page, the type switch, the event-log source and receipt hiding.